Several test classes each open an image through File > open with the same three steps. They save a bitmap to the folder, answer the file dialog with it, click the open menu item, and then take the active document. EditJobTests and WindowHostJobTests each keep a private copy of this helper, and other fixtures inline the steps. The copies have drifted: one always uses a fixed 50x40 red image, and one fetches the document through a different route. There should be one shared way to open an image and get its viewer, so the tests stay consistent and are easier to change.

In EditJobTests, a private static Open(ImageEditor, string, Bitmap, string) calls Gui.OnFileDialog on the path that Gui.SaveImage returns. It then clicks "openToolStripMenuItem" and casts ed.ActiveMdiChild to Viewer. WindowHostJobTests has almost the same method, except it builds the bitmap itself as a 50x40 red solid and takes only a name. The layer fixtures (TwoLayers, ThreeLayers) and the crop/pixel fixtures spell out the same steps inline. ThreeLayers differs: it reads the document through Gui.Get<Viewer[]>(ed, "Viewers")[0] and not through the active child. Nothing is broken, but every copy is one more place to fix if the way a file gets opened changes.

The shared Gui class already holds the matching primitives (OnFileDialog, SaveImage, Click, Solid), so the helper belongs there as a public static Open. It will take a Bitmap and not build one. The EditJobTests shape covers every caller, and WindowHostJobTests can pass Gui.Solid(50, 40, Color.Red) explicitly. Typing the first parameter as Form and returning ImageViewer.Viewer keeps Gui from depending on the ImageEditor form type beyond what it already uses. Callers that want a Viewer then get one without a cast. I need to confirm that the Viewer the tests import is ImageViewer.Viewer, or the return type won't line up.

Two places need care. In TwoLayers the old code read ActiveMdiChild only after the second dialog had added a new image layer. Taking the viewer straight from Open, before that step, relies on adding a layer not replacing the active document. That should hold because the layer goes into the existing document, but it is worth checking. In ThreeLayers, switching from Viewers[0] to the active child is the same window when a single document is open, which is the case in that fixture. After this, EditJobTests and WindowHostJobTests no longer need their private Open methods, and every call site becomes Gui.Open. Where a test opens a second file only to switch documents (c.png), the return value can be ignored as before.

No behaviour under test changes, so no new test is needed. The existing suites are the check. UndoAndRedoEveryKindOfChange, the zoom, selection and layer tests, DocumentsArrangeAndSwitchByMenuAndTab, the crop test and the layer fixtures must all pass unchanged. The undo-button test matters most because it depends on which document is active after a second Open.